GetPluginList always returns an empty list, even after plugins have loaded successfully, so callers cannot tell which plugin files are active. It should report the file path of every plugin that actually loaded, in load order, and reflect only the most recent load.

GetPluginList returns m_lsPlguinFile, but the loader never writes to that list. Only m_lsPlguin gets each plugin object after RegisterCallback, so the list of files stays empty forever. The fix is to record lsPath[i] at the same point where the plugin is added to m_lsPlguin. That keeps the two lists index-aligned and means only plugins that got this far are recorded. Recording paths up front when lsPath is built would be wrong, because it would also list files that fail to load. The loader already clears m_lsPlguin at the start, so m_lsPlguinFile needs the same clear there. Otherwise a second load would pile up stale or duplicate entries.

A test should load a folder holding valid plugins plus one file that fails. GetPluginList should then match the good files in order, and its count should equal the count of m_lsPlguin. A second load of the same folder should not double the list. The stale comment claiming the list stays empty goes away. The callers of GetPluginList probably still need a look, since they may have assumed it returns nothing.